Tap types set to tariff calculation method 3 (the "second multiplication method") need a checked charge for a small meter reading. When a customer's consumption stays inside the first slab of the tariff, the bill should be that slab's flat charge, as it is for other tap types. Today this case is not covered by any test, and its result needs to be confirmed and made correct. Getting it wrong would misbill low-usage customers on such tap types. A regression test should pin down the expected amount so the behaviour stays right.

The billing tests build their fixtures through two helpers. AddTariff opens the bill rate settings form, chooses a tap type and a pipe size, and saves three slabs: up to 10 units at a flat 100, up to 20 at 15 a unit, and up to 1000 at 20 a unit. AddCustomer saves a normal-status customer on a tap type and a pipe size and returns the id and code. Both helpers hardcode tap type "1" in the combo box values. Every billing test therefore runs on that one tap type, with whatever calculation method it has. Tariff calculation method 3 is never exercised.

The behaviour I need to pin down is the "second multiplication method" when the reading falls inside the first slab. The intent of the slab table is that anything from 0 to 10 units costs the flat 100. A method that multiplies units by a rate can mishandle that first slab because it has a flat amount, not a per-unit rate. I still need to look at the calculation code for method 3 to see what it does with a reading below the first upper bound. That code probably sits in the meter reading entry path and is the part that may need a fix.

For the test, I don't want to change tap type 1's method, because other tests depend on it. I also don't want a separate set of helpers that copy the tariff and customer forms. The simplest route is an optional tapTypeId parameter on AddTariff and AddCustomer with a default of "1". The existing callers keep their behaviour unchanged, and a new test can pass its own tap type. Creating that tap type through the UI would add noise for no gain. So I insert a TapTypes row directly with TariffCalculationMethodId 3 and a unique name, and read back SCOPE_IDENTITY as a string to feed the combo boxes.

The new test signs in, creates the tap type, adds a fresh pipe size, and saves the tariff for that tap type and pipe. It then adds a customer on the same pair and enters a reading of 5 through the existing EnterReading helper. It asserts two things. The first is the registration success message. The second is that MeterReadingEntries.TotalAmount for that customer equals 100.0, the flat first-slab charge. Comparing through Convert.ToDouble avoids decimal-versus-double mismatches. Unique names for the tap type and pipe keep the test independent of other tests that share the database.

Some edge cases are worth keeping in mind even though this test takes one point. A reading exactly at the slab boundary of 10 should also cost 100. A reading of 11 should move into the second slab. A zero reading is also a question. If the calculation for method 3 is changed, I should check that readings spanning several slabs still price the same as before. The other billing tests on tap type 1 should keep passing unchanged. That confirms the default parameter did not shift any existing fixture.